In the scene FSM base class, CloseAllManagedUI and the coroutine that waits for every managed UI to close each copy their completion-callback parameter into a local variable named `callback` before using it. The copies add nothing and make the code harder to follow. Please tidy this so the parameter is used as-is, without changing when the callback fires.

Right now CloseAllManagedUI assigns onCompleteClose to a local `callback`. It calls that local at once when uiList is null or empty. Otherwise it passes the local to CheckAllCloseUiCoroutine. The coroutine makes the same kind of copy. It loops with `yield return null` while any UI reports !IsClosed, then calls its copy. Action is an immutable delegate reference and nothing reassigns the parameter, so the local is just an alias. No lambda captures it either, so it does not change closure behaviour. Using the parameter directly changes nothing about behaviour.

Timing stays exactly the same. The empty-list path still invokes synchronously. The watcher still starts before each UI's Close is called, so its first check yields at least once. The null-callback case still throws the same way, because neither version guards against it. A test should pin down that the callback runs in the same call when the list is empty, and only once after every UI is closed when it is not. A similar redundant local is probably being removed in the audio SE code alongside this.